Receipt listings are split into a purchase mode and a sales mode by document class. The split should use the class code actually stored for each document type, so that supplier payment receipts appear only in purchase mode and every other receipt appears in sales mode.

Right now the query on ingreso compares x.TipoDocumento.tTipo against (int)TipoTipoDocumento.ReciboCompra. It keeps matches when recibosDeCompra is set and keeps the complement otherwise. tTipo is the document type's class code, and that code is described by TipoDoc: VENTA, COMPRA, REGISTRO_P, ORDEN_DE_TRABAJO and ADMINRECIBOPAGO. A supplier payment receipt carries the ADMINRECIBOPAGO code. The integer the query uses comes from a different enum, which probably does not line up with those codes. So purchase mode may select the wrong rows, and sales mode then gets the wrong remainder.

I will compare against (int)TipoDoc.ADMINRECIBOPAGO in both branches. I could compare the typed Tipo property instead, but it is not mapped, so LINQ to Entities cannot translate it. The filter stays on the int t-column, and the query stays deferred. Sales mode is still a pure complement, so VENTA, COMPRA, REGISTRO_P and ORDEN_DE_TRABAJO documents all land there. A test should seed one ADMINRECIBOPAGO receipt and one of another class, then check that each mode returns exactly the expected one. I also need to check whether other callers still use TipoTipoDocumento for tTipo.